Two names in the codebase are unclear: the class for an APK file on local disk is called ApkFileInfo2, and the static helper class for dictionary lookups is called DictionaryExtensions2. The trailing "2" says nothing about what either one is for. Readers of the backup-restore code, the market lookups and the installation results keep having to open the definitions to work it out. Both should carry descriptive names, with every use updated, so the code reads clearly and behaves exactly as it does now.

In this view model, RestoreBackupAsyncFor takes an array of ApkFileInfo2. Several loops look up each APK's backup info with DictionaryExtensions2.GetValueOrDefault(backupableApksInfo, apk.PackageName) and then check that the result is non-null and has no error. GetInstalledPackageBy uses the same helper on InstalledPackagesDictionary. Nothing here is broken. The problem is naming: the "2" suffix hides what the types are. ApkFileInfo2 is a class implementing IApkFile that holds a full local file path, a package name and an app label, so LocalApkFileInfo describes it well. The helper class becomes DictionaryLookupExtensions.

I'm doing a pure rename, not a broader cleanup such as switching the static calls to extension-method syntax. That keeps the change mechanical and easy to review, and it rules out picking up the framework's own GetValueOrDefault by accident, whose behavior I would have to check. Every call site keeps the explicit static form and the same arguments.

The rename reaches beyond this file. The class declaration and its constructor are in another file. InstalledPackageResult has an ApkFileInfo property and two constructors that take the type. The market code uses the dictionary helper in GetApksBy, GetApksByPackageName, TryToFill and FindTinyApkInfoByPackageName. The helper's own declaration has to be renamed as well. Afterwards I'll search for any leftover DictionaryExtensions2 or ApkFileInfo2, including in XAML or reflection strings, and that search still needs a look. The compiler is the main check. Existing restore and lookup tests should pass unchanged, since missing keys should still give null.